The workflow action classes look up their action type and options by enum member names that no longer match the workflow action and option lists. "Populate Indexes From External Datasource" identifies itself with a table-population member, and it searches for its datasource, replace-existing and multi-value options under outdated names. Its siblings have the same problem. Each action should identify itself by its own entry and find its options under the names those options now carry. Otherwise configured options are not found and the actions throw or quietly fall back to defaults.

Right now `PopulateIndexesFromExternalDatasource` sets `WorkflowActionEnumData` to `ExternalDataPopulateIndexesFromTable`. It then calls `ActionOptionList.Find` with `FromExternalDataSource`, `ExternalDatasourceReplaceExistingData` and `ExternalDatasourceMultiValues`. The two lists now probably use underscore-style names that follow the stored names: `Populate_indexes_from_external_datasource`, `External_Datasource_Name`, `Replace_existing_properties`, `Only_fill_empty_properties`. A lookup under a stale member behaves like a missing option. For the datasource name that hits the null check. For the two flags it silently leaves them false.

The fix is to point each lookup at the member that holds that setting. I won't add aliases or a translation layer; the comparison in `Find` stays as it is. The same realignment is needed across the other action classes. The email actions move to `E_Mail_Message`, the watermark actions to `Built_In_watermark_name`, and the footer actions to `Text_Block`. The Dorvavia custom action should stop claiming the generic `ExecuteCodeBlock`. I also need to check that nothing else still refers to the old members.

One mapping needs care. The multi-value flag will read `Only_fill_empty_properties`, which does not obviously mean the same thing as "multi values". The existing comment speaks of single-value properties, so the comment or the mapping probably needs a look. Likewise, the Excel footer used to read `HtmlTemplateName` and will now read `Text_Block`. Tests should pin down a few things for each action. Its `WorkflowActionEnumData` should equal its own entry. An option stored under the new member should be found. For the populate action, a missing datasource option should still fail and missing flags should still default to false.